Across the game's UI tests, pressing a button is spelled out every time as finding the Button by name, invoking its onClick, and then stepping the engine some number of frames. One test class even keeps its own private helper for this, with a fixed 20-frame wait. We want a single shared way to press a named button and optionally wait a given number of frames, so that tests read consistently and the frame counts are visible at each call.

Today each test writes Find<Button>(name).onClick.Invoke() and then Engine.Step(n). In this file that happens for "ClassAbilityButton" with a 28-frame wait and for "GrenadeButton" with a 20-frame wait. Elsewhere the wait varies: sometimes there is a bare Engine.Step(), which steps one frame, and sometimes there is no step at all, as after "BuyButton" or "ZoomButton". The tutorial tests already define a local static Press(string) that always steps 20 frames. That helper hides the wait, and it cannot serve callers that need a different count or none.

I'll put a Press(name, frames) on the shared test base, where Find already comes from. The frame count will be optional, and leaving it out will mean no stepping at all. That keeps every call site behaving exactly as before. Calls that used a bare Step() become Press(name, 1), which only works if the helper steps exactly the given number of frames. The tutorial class's private Press has to go, or it will shadow the shared one, and its callers need an explicit 20. Callers that click a button directly, like the locked LevelButton, can stay as they are. I'm not adding any new assertions; the existing tests passing with unchanged outcomes is what shows the helper is correct.